Several local variables in the ffmpeg helper code under the Bus.Tools namespace have misleading or misspelled names. In the video-info routine, the audio bitrate is held in `srate`, and the frame size is held in `sie`. The thumbnail routine also uses `sie` for the target size. The progress handler names its regex result `matc`. These names slow down anyone reading or reviewing the code. I want them renamed to say clearly what they hold, with no change in behaviour.

The video-info routine runs ffmpeg with standard error redirected and scrapes the stderr lines with several regexes. When `s_patAudio` matches, it takes the sample rate into `hz` and the value from `s_patAbr` into a local named `srate`. Given the pattern name, that value is the audio bitrate. Later, `size` is split on 'x' into a `System.Drawing.Size` stored in `sie`. That value and the others go into the `VideoInfo` constructor, with `srate.ToInt32()` passed last. `srate` reads like "sample rate", but `hz` already holds that, so the name actively misleads. I'll call it `abr`, which matches `s_patAbr`. I'll rename that `sie` to `frameSize` rather than `size`, because the string `size` is already a local in the same scope.

The thumbnail routine computes a target size for a screenshot. It scales by `percent` depending on whether the source is portrait (`isPV`), and caps the size at the source dimensions if the width would exceed `srcWidth`. It passes the size to the ffmpeg format string `s_fmtVScr`, then reuses the same variable inside the loop over `Images.ScaleNumber` for the zoomed copies. Here I can name it `size`. The method already refers to the `Size` type unqualified (`Size.Empty`), but C# resolves `size` and `Size` separately because of case, so there is no clash. I need to check that the method has no parameter or other local already called `size`. None appears in the part I'm editing, but I'll confirm the full signature before renaming.

In the stderr handler that feeds `_args.Percent`, `matc` becomes `match`. It holds the `Match` from `s_parHBPerc`. Its `Groups[1]` value is parsed with `ToDouble(0)`, ceilinged, cast to int, and then `OnVideoConvertStateChanged` is raised. Nothing else in the handler depends on the name.

I'm deliberately not restructuring anything. The method builds its result from loosely parsed strings, and `vrate`, `hz` and `abr` can stay null if ffmpeg never prints the matching line. I'm also leaving how the `VideoInfo` parameters are ordered and how nulls become numbers through `ToInt32` alone. Touching those would turn a readability change into a behaviour change, and that deserves its own review. The same goes for the `name.Remove(35, 1).Insert(35, …)` indexing in the thumbnail loop: it's fragile, but outside this change.

Because every rename is a local variable, no callers, public members or other files need to change. The `VideoInfo` constructor arguments stay in the same positions. The ffmpeg command strings and regexes are not touched. The compiler will catch any occurrence I miss, since the old names will no longer resolve. The one real risk is shadowing: a rename that silently binds to an existing field or outer variable. Picking `frameSize` in the info routine avoids this with the `size` string, and I'll confirm the thumbnail method has no outer `size` in scope.

A test should confirm that nothing observable moved. Feeding the info routine a known sample file should return a `VideoInfo` with the same width, height, fps, video rate, sample rate and audio bitrate as before. The audio bitrate should still come from the `s_patAbr` match. Generating thumbnails for both a portrait and a landscape source should produce the same file names and pixel dimensions, including the capped case where the computed width exceeds the source. The progress handler should still raise the state-changed event with the ceilinged percentage.